P-Link mic and speaker channels do not take part in naming the way other objects do. Reading property 0 does not return the channel's name, and the flow view's rename, sent as property 0, does not rename them. This breaks EP group naming and renaming.

Today the channel's property getter and setter map 195 to ChannelName, but there is no case for property 0. Property 0 is the Name ID that other objects use. The translator probably reads property 0 to name the channel when it builds an EP, for a live edit's group or a route's end. For these channels that read finds nothing to map to. A rename from the flow view at property 0 goes nowhere as well. The same switch pair lives in another channel class, so both need the same cases.

On the read side I let case 0 fall through to the ChannelName return that 195 already uses. On the write side I don't reuse ChannelName. I set Name, so the "Name" change notification fires the way listeners expect from a rename. The test should check that each EP's group name (EP_GN) equals channel.Name. It should also check that sending property 0 with "Ceiling i" returns NoError and updates channel.Name.